In the advanced section editor (Gelişmiş Kesit Editörü), a manually entered left overbank (LOB) length is lost after the editor closes if the bank stations are out of order. The manual length and its manual flag should be kept, and the left bank should not become marked manual.

The scenario I am chasing starts from the prepared test data. It sets the first numeric field to 10, which probably leaves the bank stations out of order. It then ticks "LOB manuel", enters 40 in the LOB length field and closes. The record that _1E1AkarsuKesitKayitService.Kayit builds for the first preview section should then carry that 40 as a manual LOB. My guess is that the editor's save or close path checks bank order first. When that check fails, it probably skips or reverts the whole edit, and the reach-length edits are dropped with it.

I want the length edits to be saved separately from whether the banks are in order. I could instead block closing or silently reorder the banks, but either one would throw away or rewrite what the user typed. Nothing about the bank order should touch the manual state of the left bank either.

The test should pin three things on the record from Kayit: LobManuel is true, Lob equals 40, and SolKiyiManuel stays false.